The base-screen tutorial still reaches the building screen through an old `terrainUI` reference on OutGameUIManager, but the manager now exposes that screen only as `buildingUI`. The tutorial is also inconsistent with itself. In the upgrade-army step, one bar's buttons are blocked while the arrow points at the other. The speed-build tap is matched against `buildingUI`, but every other tap is matched against `terrainUI`. The tutorial should use the one building screen throughout, so it builds and every step blocks, points at and advances on the buttons the player actually sees.

Right now OutGameTutorialUI goes through OutGameUIManager.Instance.terrainUI almost everywhere. It uses it to block the building screen with BlockAll, to open a single button with BlockButton, and to place the arrow on transResource2 and transArmy. It also reaches that screen's buildBarUI buttons: speedCollectButtonObj, upgradeButtonObj, armyButtonObj and speedBuildButtonObj. The tap handlers compare the incoming object against those same terrainUI members to decide whether to move to the next step. A few spots already use buildingUI instead. TUT_UPGRADE_ARMY5_1 points the arrow at buildingUI's speedBuildButtonObj. The speed-build branch of BuildBarUI_OnTapBuildBar compares against buildingUI too, even though the step that set it up blocked terrainUI's bar. A comment there even calls out the mismatch.

The manager's declared fields list mainUI, buildingUI, armyUI and the other panels, with no terrainUI among them. So every terrainUI reference in the tutorial points at something the manager no longer has. The fix is to make buildingUI the single source for every step. That covers blocking, arrows, FillCollect on transResource2, and the identity checks in BuildingUI_OnTapBuildingButton, BuildBarUI_OnTapBuildBar and ResourceUI_OnPetrolCollected.

I could instead put a terrainUI property back on the manager that forwards to buildingUI. That would keep the tutorial untouched. But it would keep two names for one screen, and the comment in TUT_UPGRADE_ARMY5_1 shows that two names already caused confusion once. A plain rename in the tutorial is smaller and leaves nothing to drift. Once every reference says buildingUI, the warning in that comment is moot. I'll cut it down to the part that still holds: completion is reported through OnBuildingUpgraded, not through this tap.

The edge cases are about object identity. The handlers use == against transforms and button objects, so they only advance if the objects BuildingUI raises in its events are the very members the tutorial reads. Their names suggest they come from BuildingUI, but I still need to check that BuildingUI actually declares transResource2, transArmy, buildBarUI and the four bar buttons, plus BlockAll and BlockButton with the same signatures. If any of these is missing or renamed there, the build will tell me. The TUT_UPGRADE_ARMY5 branch that calls SetMaskTrans on transArmy and then HideArrow also needs to target the building screen's army transform now. Without that, the mask hole would sit over a stale object.

Beyond this file, I should search the project for any other remaining terrainUI references, for example other UI scripts or scene wiring that might still expect it. The manager already enables the tutorial only while GameController.Data.TutorialIndex is below 70, and I'm not touching that gate.

To test, I would play the base tutorial from a fresh save through each step. In TUT_GET_PETROL1 the arrow should land on the resource and it should be pre-filled. Collecting it should advance to PETROL2, and tapping it again should advance to PETROL3 with only the speed-collect button open. The army steps should open only transArmy and then, in turn, the upgrade, speed-build and army buttons. In TUT_UPGRADE_ARMY5 the blocked bar and the arrowed bar should be the same one. Tapping speed-build should move the mask to the army building and hide the arrow. A check that fails if any step's tap does not advance toneed the index would pin down the identity comparisons, since that is where a silent mismatch would otherwise strand the player.